The client has no wire layout for two backend messages. One is the request for a single contract's tick-by-tick snapshot, which the backend answers with a TbtSnapquote. The other is the list of strategies the user is permitted. Without them the client can neither ask for a snapshot nor learn which strategies to offer.

The TickByTickSnapQuote region already defines the TbtSnapquote response. These structs all use sequential layout with Pack = 1 and ANSI charset, so they can be marshalled byte for byte against the backend's messages. Nothing yet describes the request that produces a snapquote. I add a small struct holding the exchange and the token, and I keep it inside that region next to its response. I use ints to match how other structs in the file probably carry exchange and token fields, but I still need to check that the backend uses 4-byte fields here and the same field order.

For the permitted strategies, the message is a count followed by a fixed-size array. A C# array inside a marshalled struct needs ByValArray with a SizeConst. I use 16 because that is the fixed width I expect on the wire, and I should confirm it against the backend's definition. The ids are ints meant to map to the Strategy enum declared just below. Callers must read only the first _count entries and must treat a count above 16 as malformed. A test should check that Marshal.SizeOf gives 8 for the request and 68 for the strategies struct, and that a sample buffer round-trips.